Managers have no working way to view their team's work shifts for a month or to open a single shift and change it. The work-shift details page can't be created by the app's navigation with its view model. Managers should be able to browse team shifts, tap one, and edit it.

Today WorkshiftDetailsPage has a parameterless constructor. It calls InitializeComponent first and only then pulls its view model from Ioc.Default via GetRequiredService and sets DataContext. That means any bindings evaluated during InitializeComponent see a null ViewModel. The page also carries IntPtr and NativeHandle constructors. The other pages that are already routed, such as the attendance details page, are registered as transient services and get their view model through the constructor. This page doesn't follow that pattern, so it can't be registered and routed under MANAGER_WORKSHIFTS_DETAILS the same way.

I'll switch the page to constructor injection of WorkshiftDetailsViewModel and assign ViewModel before InitializeComponent. I'll add it to the base page's ViewModels collection, which is probably how lifecycle hooks like OnLoaded get wired. The service-locator call and the native-handle constructors go away. WorkshiftsPage needs the same treatment, plus a click handler that sets SelectedWorkshift and runs GoToDetailsCommand. App registration and routes for both pages still need adding.

Tests should pin down three things. The team list loads the whole month. Submitting a changed shift shows its new name after a reload. A change with no shift is rejected with Validation_Required unless it sets a day off.